The FTP retrieve helper on Module1 is named `lpj`. The name says nothing about what it does, and the tests that call it read poorly. It should have a descriptive name that says it fetches a file from the server. Every caller, including the FTP tests, should use that name, and behaviour should not change. Clear names make the code and tests easier to maintain and review.

Right now `lpj` on Module1 forwards to `FtpTransfer` with a null local file and the caller's retry count. Its doc comment says it fetches a file from the server's folder into the local folder, trying up to `retries` times, and returns 0 on success or the last FTP reply code. The name hides all of that. `FtpStore`'s summary even says "as lpj". I'm renaming it to `FtpRetrieve`, which pairs naturally with `FtpStore`. This is part of a wider pass that also gives `ioj`, `inj`, `jkm`, `lau` and `lal` readable names. A plain rename is better than adding a wrapper alias, because an alias would leave two names for one routine.

In this test file, two calls need updating. One expects 550 for a file the server lacks under "1001". The other runs a large-file transfer on a thread that gets aborted. The internal caller that passes 2 retries and the `FtpStore` summary also change. There are no edge cases in behaviour, since only the name moves. The existing assertions, 550 and then `GetFtpStatus` returning 0, already pin down that nothing else changed, and the build will catch any missed call sites.